The receipt model types have been consolidated and renamed. The nested identifier type enum under PayerIdentifier is gone, and buyer identifier types are now a top-level enum in the Receipt namespace. This printer driver still refers to the old nested enum, so it no longer compiles. It needs updating so that the buyer's NIP keeps reaching the printer on both receipts and invoices.

In this driver, paragon_dane_nabywcy sends "trnipset" with the "ni" parameter when the buyer's Identifier is non-null and its Typ is a NIP. The invoice builder appends "ni" to the parameter list under the same kind of check, after first confirming that DaneNabywcy itself is non-null. Both checks compare against Receipt.PayerIdentifier.TypIdentyfikatora.NIP, and that nested enum no longer fits the reworked model. Other drivers are moving to the new DiscountKind and Status names as well, though one discount flag now compares the Kind against DiscountKind.None where it compared against DISCOUNT, so not every edit across the codebase is a plain rename.

The smallest correct fix is to point both comparisons at Receipt.BuyerIdentifierTyp.NIP and leave the null guards and command parameters as they are. Mapping between the old and new enums would only keep dead types around. One gap stays in place: the receipt path still dereferences paragon.DaneNabywcy without checking it for null. Other drivers probably still reference the old enum and need a look. A test should confirm that "ni" is sent only for NIP-typed identifiers, and that it is absent for other types and when the identifier is null.